Three test suites each stage the boy on a spot in their own way. PlayerTests and SpellTests build the same pair of set commands with their own invariant-culture formatting, and BossTests pokes the Transform and PlayerPath directly. The staging should behave the same everywhere and live in one place.

Today PlayerTests has a private XYZ formatter and inlines "set Boy Transform position" plus "set Boy PlayerPath target" in ClickTarget and in the stumper test. SpellTests has its own F helper and a Stand method that writes x, 0, z. BossTests' Put assigns transform.position and PlayerPath.target straight on the objects instead of going through commands. The Play base class already holds XZ and Flat for the derived tests, so a protected Stand there fits. It formats "x,0,z" with InvariantCulture so that decimal commas in other locales don't break the command parsing, and it sends both set commands through Do. Setting the path target as well as the position matters: otherwise the boy would walk back toward his old target.

I force y to 0, as SpellTests did. PlayerTests zeroed y by hand in ClickTarget, though the stumper test passed the stumper's y through, and Put already used 0. The local helpers and their System.Globalization usings go away. Put keeps its World.Step after the call. Existing tests should stay green, especially the stumper HP test and BossTests, now that Put goes through commands.